The UI tests cannot drive the File menu's "Save as" path. The helper that answers modal dialogs can only click a button by its text. It cannot type a path into a file dialog. If a confirmation prompt follows the file dialog, a second answer queued meanwhile can land on the first dialog again while that one is still closing. I want tests to be able to pick a file name in a save or open dialog and then answer the prompt that follows, so the save, load and exit flows can be covered.

Today `Answer` starts a timer. On each tick it walks `Application.OpenForms`, takes the first form whose `Modal` is true, stops the timer, runs the optional `fill` callback and clicks the button whose text, with ampersands stripped, matches. `FindButton` searches the control tree recursively for that button. Nothing remembers which dialogs were already answered. If `fill` queues another `Answer` for a dialog that comes next, for example an overwrite confirmation after a save dialog, the new timer can tick while the first dialog is still listed in `OpenForms` and still modal, and click into it a second time.

I'll keep a static list of dialogs already answered. The check will also skip any form that is not `Visible` or is already in that list. The dialog goes into the list before `fill` runs, so an answer queued inside `fill` cannot pick the same form. The list holds forms for the life of the test process; with reference equality on `Contains`, that is acceptable in tests.

To type a path I need more than button lookup, so I'll widen `FindButton` into a generic `FindControl<T>` that takes a predicate. Button matching then uses that predicate. A small public helper builds a `fill` callback. It sets the text of the combo box whose `DropDownStyle` is `DropDown` and then calls an optional next step, so a follow-up `Answer` can be chained. That this is the only editable combo box is probably true of the file dialog on Mono, but it still needs a look. The test to pin this down saves through "Save as" to a new path, confirms the prompt that follows, and asserts that the file exists.